When a terminal's network settings are applied and it replies with a match, the setting grid, the terminal list and the setting file are sometimes left half-updated. This happens because the waiting side treats the search as finished and stops the check thread after a short pause, while that thread is still doing its work. Every update from a matching reply should be finished before the check is reported as done.

In CheckNetworkSetThread, a matching reply sets m_blnSearchRes to true and then at once sets Commons.SSCommon.g_TerminalCount to 9999. Only after that does it call UpdateSettingList, update the terminal list row, and possibly call WriteSettingFileIP. The sender's wait loop ends on 9999. It then sleeps 100 ms and calls threadCheckTerminal.Abort(). So the grid updates and the setting-file write run only if they finish inside that pause, which is a race. I want to keep m_blnSearchRes set first, because the existing comment relies on it being true when the loop ends. I will move the 9999 assignment to just before the break, after the file write. I could make the sleep longer or join the thread, but that only shrinks the window or changes how shutdown works. Publishing the signal last removes the window.

The dialog version of this routine needs the same fix. It has an early break when the setting file is not written, so 9999 has to be set on that path as well. Otherwise the wait loop would not see the stop signal and would wait until its timeout. The comment above the Sleep/Abort must now say that only the thread's return is left at that point. A test should check that after a matching reply, both grids and the setting file are updated by the time the wait loop ends, and that the no-write path still ends the wait.